Reading a clip's creation date and its tag string attributes does not reliably tell the native library how much room the caller's buffer has. The length arguments are declared out-only, so the sizes we set before each call never reach the library. The size has to go in and the written length has to come back, so values are not truncated or rejected.

Today the P/Invoke declarations for FPClip_GetCreationDate and FPTag_GetStringAttribute take their length argument as out Int32. With out, the marshaller sends no value in, so the library cannot see the size we assign beforehand: 100 for the date buffer, and 1000 for the attribute buffer, which is reset before each call. The only limit left is the StringBuilder capacity. The native parameters are named ioDateLen and ioAttrValueLen, which suggests in/out semantics, so the library probably reads the incoming value as the buffer size. An uninitialised value there would explain bad or failing reads.

The fix is to declare these parameters as ref. The caller then sends the size in and gets the written length back. Both call sites here have to pass ref. FPPool_GetCapability and FPQueryResult_GetField have the same shape, so I'm changing them too and updating the doc comments, which still describe the out-only behaviour. Any other callers of those two need a look. Because the library writes the length back, the reset of ABufSize before each attribute read still matters. A test should read a known creation date and a long attribute value and check both come back whole.